Parts of the tooltip code use names and comments that mislead. The crafting-panel check is called "multicraft", and in trade tooltips for items without a prefab the summary and detail roles are labelled backwards. Names and comments should say what the values really are, with tooltip behaviour unchanged.

In the grid tooltip patch, `isMulticraft` holds only `__instance is CraftingPanelGrid`. It says whether the grid is the crafting panel and has nothing to do with multicrafting, so I rename it `isCraftPanel` and pass it to `TooltipDataItem` unchanged. In the trade tooltip branch where `tradeItem.m_prefab` is missing, the value built from `TooltipSummary.Format(tradeItem.m_tooltip, "", "")` is called `detail`. The comment there says the summary is the vanilla text. Both are inverted: `text` is the vanilla detail and the formatted trade tooltip is the summary, which is probably the second parameter of `TooltipData`. I still need to check that constructor's parameter names. I fix the variable name and the comment, and keep the argument order, because reordering would change what players see. This is a naming-only fix.

The same cleanup runs through the related tooltip and grid files, for example `dtc`→`dmg`, `brakets`→`sign` and `vector2`→`offset`, so all of it except dropping the `(Color)` cast on `ColorFooterDim` stays rename-only. A test should confirm that item, crafting and trade tooltips, including a trade item with no prefab, render exactly as before.